The method that posts an issue as XML and reads back the created issue registers a cancellation callback on the caller's token and never releases it. Each call leaves a callback on the token, which keeps the request object alive for as long as the token lives. If the token is cancelled later, the callback aborts a request that already finished. Long-lived tokens used across many calls collect these stale callbacks. The registration should last only while the request is actually in flight.

Right now the method calls cancellationToken.Register with a delegate that aborts the request if it is not null. It then builds the UTF-8 body, sets ContentLength from the byte count, writes the request stream and reads the response into Issue.FromXmlString. The value Register returns is dropped. The registration therefore outlives the call: the token keeps a reference to the delegate and through it to the HttpWebRequest. If the token is cancelled after the method returns, Abort runs on a request that has already completed. That is probably harmless, but it is pointless work, and it builds up when one token is shared across many calls.

Register returns a CancellationTokenRegistration, which is disposable. Disposing it removes the callback. The simplest fix is to put the registration in a using block around the whole request/response sequence, so it ends when the work ends, including when GetRequestStream or GetResponse throws. I could store the registration and dispose it in a finally block instead, but using says the same thing more cleanly and matches the nested using blocks the method already has. The body keeps its logic: the same byte-length calculation, the same null check on the response stream, and the same debug log of the result. It just moves one level deeper.

A test should check that after the method returns, cancelling the token does not call Abort on the request. It should also check that cancelling while GetResponse is pending still aborts the request and makes the call throw instead of returning.